Several methods in the dim style class store a result in a local variable and then return it on the next line. That adds noise to otherwise short methods. Return the computed value directly so the code reads cleanly, and keep behaviour exactly the same.

Two methods follow this pattern. The distance-increment normalizer divides oldDistanceIncrement by factorMod into normalizedDistanceIncr and returns that. The single-argument equality check calls isEqualTo(thatDimStyle, 0) into result and returns that. Neither local is used anywhere else, so each one is just a name for the return value. The comments above them already explain the arithmetic, including the 0.1 / (1 / 25.4) = 2.54 example and that a zero new factor makes factorMod infinite and the result zero. They also explain the meaning of the zero ignore mask. Returning the expression directly loses nothing.

This is purely a readability cleanup. The division and the mask value stay the same, so the infinite-factor case and the comparison rules are unchanged. Other places in the class probably have the same store-then-return pattern and can be treated the same way. A test should pin down the documented outputs: 2.54 for the example increment, zero for a zero new factor, and equality results matching isEqualTo with mask 0.